The generator can't describe the test data we want to create, and can't report back what it created. We need to state the company (with its divisions, departments and locations) and a data volume: period range, size, tax categories and revenue target. A location may carry its own tax categories. Afterwards, callers need each created record's database ID next to its code and name. The data-file step needs those IDs to write monthly files. Without these shapes, nothing can be passed in or read back.

The models file ends with `PackageRequest`, whose `FilePaths` lists generated files to zip. Nothing here describes what to generate. The monthly data-file generator being written next needs three things. It reads `parameters.DataVolume` for the period range, row count and tax categories. It reads `parameters.Locations` for each location's own tax categories. It reads `result.Company.CmpID` and `result.Locations` for the created IDs and codes. So I need input shapes for company, division, department, location and data volume, and result shapes that carry the new integer IDs.

I keep inputs and results as separate classes and don't reuse the summary classes. Those summaries describe existing rows and carry display strings such as City, State and Zip. A result only needs the new ID, code and name; the location result also carries its GeoState, GeoCounty and GeoCity. On the input side, code and name default to empty strings and the other text fields are nullable. Division GeoState is a nullable short, so it can be left unset. Location GeoState, GeoCounty, GeoCity and InCity are plain values.

Volume size is an enum with a single `Test` member for now, and it is the default. Any other size is expressed through the nullable per-location-per-period override. The generator falls back to its own row count when the override is null. `AnnualRevenueTarget` is nullable, and the randomize and all-reporting-combinations switches are plain bools. Both tax-category lists are initialised empty, never null. An empty list on a location means "use the volume's list". If both are empty, the generator refuses that location with an error rather than writing rows with no category.

Tests should check the defaults: empty strings, empty non-null lists, and `Test` as the default volume. They should check that a location with its own categories uses them, and that an empty one inherits the volume's list. They should also check that both lists empty raises the error naming the location code. Other code probably needs a look too: the generation parameters and result containers must expose these collections. I still need to confirm how returns supply the states used for all-reporting-combinations mode.